The bolt hole-type dropdown for the gusset bolts (LLGusset_DC_Bolts_bolt_HTList) maps its labels to the wrong hole types. Picking an entry can store a different hole type than the label says. Two entries even map to Standard, and Oversize cannot be chosen at all. Each of the four entries should store the hole type its label names, in a consistent order. Otherwise the design checks run on the wrong hole assumption.

Right now LLGusset_DC_Bolts_bolt_HTList pairs DROPDOWN_JOA_0000009C with Standard, 0000009D with ShortSlot, 0000009E with LongSlot and 0000009F with Standard again. Standard appears twice and Oversize never appears. The string keys look like a fixed sequence of Standard, Oversize, ShortSlot, LongSlot. Other dropdowns in this set already pair 0000009D with Oversize, and the sibling lists being corrected alongside this one settle on the same order. So the label for 0000009D currently stores ShortSlot, 0000009E stores LongSlot, and 0000009F stores Standard even though its label presumably says long slot. The cause is probably a copy-paste drift across many hand-written arrays, not a change to the enum or the strings.

The least disruptive fix is to keep the string keys where they are and correct the enum values: Standard, Oversize, ShortSlot, LongSlot. Reordering or relabelling the strings would be worse, because other views depend on those keys meaning the same thing everywhere. One thing still needs a look. Saved models may hold values that were picked under the old mapping, and the connection's default is probably worth checking against the new list. A test should assert that each list has four entries with distinct values, in that enum order.